When a long-term recording fails, for example because the meter stops answering, the failure vanishes inside a background task and nobody is told. Likewise, a failed FTP upload of a finished file throws out of the completion handling and stops the series of recordings. A recording failure should be reported the same way the recorder's other errors are. An upload failure should show up as a status message, leave the file in the local folder, and let the next recording start. A cancel issued right after a start should also not be lost.

Right now StartRecordingAsync fires Task.Run on StartRecordingAsyncTask and never observes the result. Inside that task, ResetCancellationToken runs first, and then the data recorder's StartCancellableRecordingAsync is awaited. Any exception from that await faults a task nobody looks at, so ErrorOccured is never raised. There is also an ordering hazard. Because the token is reset on the thread pool, a CancelRecording call that comes just after StartRecordingAsync returns can cancel the old source, and then the task replaces it with a fresh one, so the cancel is lost. I'll move ResetCancellationToken into StartRecordingAsync before Task.Run. Then any cancel that follows the start call hits the token the recording actually uses.

In the task I'll wrap the await in a try/catch and pass the exception to ProcessError. That is the path the recorder's own errors already take, so listeners don't need a second channel. I'd rather do that than attach a continuation to the Task.Run result, because the catch keeps the handling next to the call and reads plainly.

For the upload, _ftpClient.UploadFile can throw when the server is unreachable. I'll catch that and raise DisplayStatusMessageRequested with an "FTP Error" message. The upload has to stay before the file name is updated for the next recording, and a failure should not end the run. The file simply stays local.

For tests, I need a fake recorder that can return a faulted task, and a check that ErrorOccured receives that exception's message. A second test points FTP at a closed loopback port and checks that a status message is raised and that NewRecordingStarted still fires.